In the stock editor, choosing a letter in the company list downloads the matching companies. When the site answers with an empty page, the editor probably stays stuck waiting and never shows its list again. An empty answer should instead count as "no companies": the panel becomes visible again, with an empty list, so the user can carry on.

The download code reads the response, strips CDATA markers and non-breaking spaces, and closes the response. I believe that when the text comes back empty, neither the success nor the error path is reached, so the panel never returns. The fix in the download routine is to call DownloadSuccess through BeginInvoke when the text is empty. That shows an empty list and stores nothing. I'm not treating it as an error, because an empty page is a valid answer listing no company. The same routine also returns early when HTTPHelper.CreateRequest gives null. That should raise DownloadError, so that path doesn't hang either.

The test extends the existing error-case test. It needs a real empty HTTP answer. I start a TcpListener on loopback with port 0, and a background thread reads the request headers up to the blank line, then writes a 200 response with Content-Length 0. I point WebRequest.DefaultWebProxy at it so the editor's request goes there. Then I select "A" in _cb, pump until _p is visible (up to 5), and assert that _lv has no items. Stopping the listener afterwards keeps the port from leaking.